The game name menu breaks when the panel has no object reference list and its children have to be found by path. Setup ends by wiring the Story button through the reference list without checking it, so it throws when that list is missing. The path-based setup also never wires the Flash button, its sprites or the personal centre red marker, so the panel is only half set up. Opening the menu should work in both setups, with Story and Flash buttons that respond and the name field filled from the saved player name.

The setup method has two branches. When `ref_obj` is non-null and its `ObjectList` has more than one entry, it takes everything from fixed indices. Otherwise it looks children up by path under `transform`. After both branches it calls `SetPopList`, hooks up the `PlayerHandle` callbacks, and then adds a `GameNameButton` of type Story to `ref_obj.ObjectList[17]`. That last step does not check `ref_obj`, so when `ref_obj` is null, which is one way into the else branch, it throws a null reference. The other way into the else branch is a list with one or no entries. There the index is out of range, so it fails too.

The fix that fits how the method is already built is to treat the Story button like every other widget. Each branch finds it its own way. The indexed branch adds it to `ObjectList[17]` next to its other indexed lookups, and the path branch finds `Anchor/Story`. I don't want to guard the trailing line with a null check. That would avoid the crash but leave the path-built menu with no Story button at all.

While I'm in the else branch I also want to fill in what it currently skips. I'll find `Box/Flash`, attach a Flash-type `GameNameButton`, store it in `FlashButton`, and make it active, the same way the Invide button is handled just above. I'll then take `InvideSprite` and `FlashSprite` from the two buttons' `UISprite` components and set `PersonredObj` from `Anchor/PersonalCenter/Red`. `CheckPersonRedNum` is registered after both branches, and `Open` is the next thing a caller does, so these fields probably need to be set in both setups. I should check how `Open` and `CheckPersonRedNum` use them. The comment above the branch lists what the else path leaves unset, so it has to shrink to match and mention only the player widgets.

A test should load the `GameName` prefab and destroy its `UIReference` so the path branch runs. After adding the panel, it should check that `Anchor/Story` has a Story-type `GameNameButton`. It should then set `LocalDataManager.PlayerName`, call `Open`, and check that `inputlabel.value` matches and that `Box/Flash` has a Flash-type button. It should clean up with `Loom.Clear` and destroy the view in a finally block.